Unit tests for the view-model and control classes run on Mono, which has no PresentationFramework. Loading the item view model currently fails there, so those tests cannot run. The classes need to load and work without WPF presentation assemblies, while behaving the same on Windows.

The item view model exposes LogicalDisplayFolderGroupViewModel as an auto-property. That makes the compiler emit a backing field of type LogicalDisplayFolderGroupViewModel. On Mono, loading the item class lays out that field, which loads the group class. The group class's own fields probably need PresentationFramework, which Mono lacks, so the load fails. I will keep the public property and its type so that callers and bindings are unaffected. The value moves into a private field typed as object, and the getter casts it back. The group type is then only touched when the property is actually used.

Other classes need the same clean-up. The PathGrouperBase and ParserManager dependency properties use FrameworkPropertyMetadata, which lives in PresentationFramework. They can use PropertyMetadata, since no framework-specific options are passed. The Dispatcher.Invoke calls in ParserManager should use the overload that takes an explicit DispatcherPriority.Normal. That overload is probably the one Mono's WindowsBase offers.

The cast is safe because the setter only accepts the group type. A null value casts to null. A test should construct an item view model under Mono and check that setting and reading the group gives back the same instance.